When a PCF elbow has an angle that the piping spec has no elbow for, the importer should take the spec's elbow, cut it back to the PCF angle, and connect it to the pipes on both sides. Today a 60 degree turn against a spec that only has a 90 degree elbow does not come out that way. That breaks the run of connected parts, and such elbows are common in real plant PCFs.

When the spec lacks an elbow of the PCF's angle, the importer writes the wanted degree into the spec part's "A" parameter. It then builds an ElbowPart and calls CreateCutbackElbow. But the angle passed to the cutback is a local elbowAngle that starts at 0.0 and is never filled in. So the "greater than 90, take 180 minus it" fold and the conversion to radians both work on zero. The cutback elbow is probably made at zero degrees, and its ends cannot line up with the neighbouring pipe. The fix is to read "A" back from specPart.Definition and parse it with Utils.TryParseInvariant before the fold. The value written there is the degree we already chose, so this keeps one source of truth.

Writing and reading must agree on format. Today degree.ToString() follows the current culture, so in a comma-decimal locale the invariant parse could fail on a fractional angle. I'll format the written value with InvariantCulture as well. The test should cut a 60 degree elbow into a pipeline from a spec that has only a 90 degree elbow (L1 = L2 = 150). It should give the elbow a downstream pipe and assert that the elbow's S1 and S2 join the pipes' S2 and S1, which pins the geometry, not just that the import succeeded.